In EnemyScript, the variable that holds the spawned health pack is called `dro`, which reads like a typo and makes the drop logic harder to follow. Rename it to a clear, whole word. Drop behavior must stay exactly the same.

When an enemy drops a health pack, the code instantiates `healthPack` at `dropPosition` with `Random.rotation`. It stores the result in a local named `dro`, then on the next statement gets its `Rigidbody` and applies an impulse. The name is a truncated word and has no meaning of its own. Renaming it to `drop` matches the nearby `dropPosition` and makes the intent obvious. The variable is local and used only in those two statements, so nothing outside the block refers to it and no other file needs to change.

I am deliberately not touching the odd behavior the comments describe. The sphere offset is multiplied by 0, and the impulse direction has only non-negative components. Those deserve their own decision and should not be hidden inside a rename. There is nothing new to test. Existing drop behavior should compile and act exactly as before.